Cancelling the last portion takes it back from whichever product is selected now, not from the product the portion was weighed as. If the operator switches products between registering and cancelling, the wrong product's counters go down. Cancelling should take the portion back from its own product's counters. Separately, the saved state keeps counters and counts but forgets which box and pallet tares were chosen. After a restart the operator has to pick them again, and an empty choice should come back empty. These tares should be kept with the rest of the state.

Today the registrator's `CancelPortion` calls the same `Step(-1)` as registering. That step adjusts `m_project.SelectedProductCounters`, so a cancel always hits the currently selected product. The fix is for the cancel to know which product it undoes. I want `Step` to take the counter list, and `CancelPortion` to take a product name and look the row up in the Products table. I choose a name over a row or an id because the journal records a portion by its product name. The screen probably has that name from the last portion's record, though I still need to check that. The project needs a general `ProductCounters(row)`, and `SelectedProductCounters` can become a call to it. An unknown name gives a null row and so no counters, while the portion count still drops.

For the state saver, I write `BoxTara` and `ContainerTara` as the container Id attributes, and leave each one out when nothing is chosen. On load, a missing attribute must set the tare back to null, not leave whatever was there. A present Id is looked up in the Containers table.

In the registrator test, I select one product and cancel a portion of "Свинина". The test should check that the portion count goes to -1, that the selected product's counter stays at 2, and that Свинина's counter goes to -1. In the state test, I save with only a box tara chosen. I load into a project that already has a pallet tara, and check that the box tara comes back as "Пакет" and the pallet tara is cleared. Then I save again with a pallet tara set and check that "Паллета" loads.